The race simulation script is hard to read because its numeric code is full of redundant explicit float casts, such as `(float)23`, `(float)0.01`, `(float)3` and a stray multiply by `(float)1`. The scripts that go with it have the same kind of clutter: string literals wrapped in `Convert.ToString`. I want these expressions written plainly so the boost, scoring, position-parsing and double-click logic is easy to follow and maintain. Gameplay, timings, label text and saved PlayerPrefs keys must all stay exactly as they are.

In `Simulation`, the boost block checks `pS.m_Rigidbody.velocity.magnitude` against `(float)23`, scales the forward force by `(float)pS.playerBoost * (float)1200`, and rotates by `Vector3.left * (float)200 * Time.deltaTime * (float)1`. `ParsePositions` multiplies each `dist2T` by `(float)0.01` and subtracts that from the tic count, which is also cast to float. `davg` divides by `(float)3`, `opAdjust` compares `diff` with `(float)7`, `ParseInterval` waits `(float)3` seconds, and the click handling compares `clickTime` with `(float)0.3`. Apart from narrowing `0.01` and `0.3` from double, none of these casts does anything C# would not already do implicitly. They only make the arithmetic harder to read.

The plan is to remove each cast and let implicit conversion handle it. Integer literals next to a float operand are promoted to float, and `WaitForSeconds` takes a float, so an int argument converts. A bare `0.01` or `0.3` would be a double, though, and mixing that into float fields or comparisons would either fail to compile or change the comparison type. So those become `0.01f` and `0.3f`, not the bare literal. Converting the double literal to float gives the same value as the `f` literal, so the behaviour does not move. The `* (float)1` factor is an identity, so I can drop it outright. Evaluation order in the force expression stays left to right, so the product is the same.

The case that needs care is integer division. `davg = (o1Dscore + o2Dscore + o3Dscore) / 3` only stays a float division if the Dscore fields are floats. They are assigned from a tic count minus a float distance, so they are probably declared float, but I'll check the declarations before I trust it. The same check applies to `pS.playerBoost`: if it is an int, `forward * playerBoost` still goes through the Vector3-by-float operator via implicit conversion. `pTics - pdist` promotes too, because `pdist` is float.

The companion scripts get the same treatment for strings. `Convert.ToString("literal")` returns the literal unchanged, so the `GameObject.Find` calls in `ChkPt` and `FinishGate` and the PlayerPrefs keys in `AllScripts` can use the literals directly. The lap and place labels in `InterfaceManager` become ordinary string concatenation. The empty-string-plus-number labels become `ToString()`, which formats the int with the current culture just as `Convert.ToString` does. The one-second wait in `Track` loses its cast too. I have to keep every key string character for character, including the odd casing in "Lap1/" against "lap", so saved data and displayed text stay exactly the same.

A check should confirm that nothing moved. Boost should still stop applying at 23 speed units, `opAdjust` should still drop to 0.2 only when `diff` exceeds 7, and double-click detection should still be cleared once `clickTime` exceeds 0.3 seconds. The parse interval should still wait three seconds. `davg` should still be a fractional value for non-integer scores. Labels and the values saved and loaded from PlayerPrefs should match what they were before.